The SMS search test goes straight from opening the "smslist" view to searching for "lunch", without the message list ever being shown. A real user searches messages they can already see, so the test should do the same and confirm the list contains "lunch" first.

Right now the test connects the phone, opens the SMS view on "smslist" with a shared messages list, and immediately calls view.DoSearch("lunch"). It then waits up to 15000 ms for a callback whose text contains "searchsms". Nothing makes sure the list was loaded before the search. That does not match how a person uses the view, and the search may depend on state that showing the list probably sets up, though that still needs a look.

Before the search I will route a "showsms" request with an empty "{}" payload through RouteRequest, using the existing helpers. I will assert with WaitFor, again within 15000 ms, that some callback mentions "lunch". Then I clear messages while holding its lock, because callbacks likely arrive on another thread. Without that clear, the later wait for "searchsms" could match leftover list output. The rest of the test, including resetting the search box, stays unchanged.